The protection settings form is cluttered with redundant casts and fully qualified type names that the compiler and IDE flag as unnecessary. They make the code harder to read and add warnings that hide the ones that matter. I want this noise cleaned up here and in the related forms and parsers, with no change in behaviour.

Two kinds of noise show up in this file. When it restores the read/write protection selection, the form guards on CConfig.GetProtectionReadWrite() being less than comboBoxProtectionRW.Items.Count and then casts that same value to int before assigning it to SelectedIndex. The comparison already compiles without a cast, so the getter probably returns int and the cast does nothing. I still need to check its declared type. If it were uint or long, dropping the cast would break the build, and I would have to keep it. The two MouseHover handlers for comboBoxProtectionRW and comboBox_ProtectLevel spell out System.Windows.Forms.Control.MousePosition even though the file uses Point, a System.Drawing type, without qualification. Shortening this to Control.MousePosition only works if System.Windows.Forms is imported and no other Control type is in scope, and that needs a quick look.

I am not changing any conditions here. The index bounds check and the tooltip placement from PointToClient stay as they are. The same cleanup goes into the sibling files: redundant object and UInt32 casts, unused locals, and a duplicated GetOperationType call. Nothing should behave differently afterwards. The build should come out with fewer warnings, and a manual check should show that the combo selection and the hover tooltip still work as before.